Player proxy lookups are written in many different ways across the codebase: NV_PROXY constants, NvProxyId, NvPlayer.eProxyNames, NvPlayerProxy.NvProxyType, NvPlayer.EPlayerProxy, ProxyModuleEnum and others. Every caller, including the village gathering test, should look proxies up through one shared, consistent set of proxy identifiers.

The village test gathers ore and checks the money. It then fetches the inventory proxy with GetProxy(NV_PROXY.INVENTORY_PROXY) to assert that material 200100 has an overlappedCount of 5. Elsewhere the same inventory proxy is requested as NV_PROXY.INVENTORY_PROXY, NvPlayerProxy.NvProxyType.MATERIAL, NvPlayer.EPlayerProxy.eInventoryProxy and NvPlayer.ProxyModuleEnum.Inventory. Forming, building, collection and data-exchange proxies have the same problem. With that many parallel identifiers they can drift apart, and any caller could end up getting the wrong proxy.

I'm standardising on NvProxy.EProxyType and casting to int at each call, since GetProxy already accepts a cast enum value (TreasureBattleListModel does this). I'd rather not add yet another wrapper. This test only needs ePT_Inventory, so its assertions stay the same. If the old identifiers are later removed, the rebuild will catch any stragglers. The test should keep confirming that the inventory it gets back is the real inventory, which the material-count assertion already covers.